When a unit carrying the cast-on-enemy-spawn behaviour is destroyed in duel mode, it stays subscribed to the opposing duel spawner's unit-spawn event. Later enemy spawns then call into a dead component, which can cause errors and leak the object. The subscription should end when the component is destroyed.

In Start, the component asks DuelSpawnerHub for the opposing team's DuelSpawner, choosing it by whether entityController.OriginalTeam is 1. It casts on every hero that spawner already has and then attaches Cast to OnUnitSpawn. The spawner is held only in a local variable, and the doc comment says outright that the handler is never removed. The spawner probably outlives individual units, so its event keeps a delegate to this MonoBehaviour after destruction. A later spawn would then run Cast on a destroyed object.

I'll keep the spawner in a field and, in OnDestroy, detach a freshly built delegate for Cast. Delegate equality on the same target and method lets that removal match the one attached in Start. Start may never reach the subscription, for example if it returns early outside duel mode or the object dies before Start runs, so OnDestroy has to skip the removal when the field is null. I'll also clear the field afterward and update the summary comment. A test should destroy a subscribed instance, raise a spawn, and check that Cast is not invoked.